The Windows passkey platform request validator canonicalizes relying-party IDs with its own copy of the rules that PasskeyCredentialService uses when it stores credentials. The two copies can drift apart, and then an incoming request's RP ID would no longer match stored credentials. There should be one definition of a canonical relying-party ID, so that validated requests and stored credentials always agree.

Today WindowsPasskeyPlatformRequestValidator has a private RelyingPartyId helper. It trims the input, converts it to IDN ASCII form with IdnMapping, and lowercases it. It then accepts the result only if it is at most 253 characters, has no trailing dot, and Uri.CheckHostName reports Dns. Otherwise it throws an ArgumentException with a Croatian message. A comment claims this is the same canonical form PasskeyCredentialService stores, but that is only true as long as someone keeps both copies in step. The service already has its own NormalizeRelyingPartyId, so I will make that method internal and call it from the validator instead of keeping a second copy. The validator's private helper and its System.Globalization import then go away.

The shared method takes a non-null string, so I pass the RP ID with empty string as the fallback for null. It starts with an IsNullOrWhiteSpace check. I still need to confirm that it rejects empty and malformed hosts the same way, and what exception type and message callers of the validator will now see, since those may differ from before. Tests should check that the validator's output equals the service's stored form for mixed-case, padded and internationalized IDs. They should also check that null, empty, trailing-dot and non-DNS inputs are still rejected.